For PST accounts, when completion is set both to mark processed messages as read and to move them into a processed folder, the move does not happen properly. The read flag is applied by deleting the message and adding a flagged copy, which gives it a new entry. Later steps still refer to the old entry. The wanted result is a message that ends up in the processed folder, marked read, with the process recorded as Processed.

In the PST connector, the "set as read" step extracts the message. If MSGFLAG_READ is not already set, it deletes the stored item by msgInfo.EntryId, sets the flag and adds the message back with currFolder.AddMessage. The comment already notes that this gives the message a new entry in the same folder. The return value of AddMessage is discarded, though. docProcess.UniqueUri and msgInfo keep pointing at the deleted entry, so the move to the processed folder that follows works on an item that no longer exists. There are two such flag-setting spots, and both need the same fix. In each, I capture the new entry id from AddMessage into docProcess.UniqueUri and re-find msgInfo by enumerating the folder and matching EntryIdString. I could instead re-extract the message and pass it around, but the later steps take msgInfo, so refreshing it keeps them unchanged. When the flag is already set, nothing is replaced and the old references stay valid.

For the test, I build a PST with one Inbox mail and an empty Processed folder, turn on SetAsRead, and run the import. It should check three things: the single .eml entry sits under Processed/, a .read marker exists for it, and the one StatsProcesses row is in the Processed state.